Opening the Bizum send flow crashes or errors out when the user's Bizum profile has no CuentaUsuario, because the account-availability check dereferences it. A profile without an account should simply skip that check and let the flow continue instead of failing.

In BizumEnviarViewModel, after loading cuentas, the code checks whether any account's Iban matches App.Usuario.PerfilBizum.CuentaUsuario.Iban. If it finds none, it shows the CambiosBizumMensaje alert and navigates to configuration. When CuentaUsuario is null and cuentas is not empty, the lambda throws a NullReferenceException, and the user gets an error instead of the wizard. The comment above the check says Continuar uses the profile account to choose between the direct detail step and the authorisation step, so I probably need to look at whether Continuar also dereferences CuentaUsuario.

I'll guard the condition so the check runs only when CuentaUsuario is non-null. I won't treat a null account as "missing" and redirect to configuration, because the other Bizum view models get the same guard and skip the check rather than sending the user away. A test should cover three cases: a null CuentaUsuario gives no alert and no navigation, a present matching Iban passes, and a present non-matching Iban still alerts and navigates.